The chart controller checks whether a global filter is formula-based by comparing its `ValuesType` to the bare number 3. It also creates the derived filter with that same literal. The check should use the named "formula" values type instead, so the intent is readable and stays in step with the property's definition.

Right now, when `global_filter` is non-null and its `ValuesType` equals 3, the controller evaluates the formula via `GlobalVariable.GetValueFromFunction`. It then builds a new `UsersProperty` with `ValuesType` 3 and fills `Value` with the second element of each parameter pair. The 3 means "formula", but nothing in the code says so. `UsersProperty` apparently exposes a `ValuesTypeEnum` with a `Formula` member, so I'll compare against `UsersProperty.ValuesTypeEnum.Formula` and assign it the same way. I'm not adding a local constant, because the enum already names the concept.

This only works if `ValuesType` is typed as that enum, or the comparison and initializer won't compile. It also only keeps behavior the same if `Formula` really has the value 3. I still need to confirm both in `UsersProperty`. Other places that test `ValuesType == 3` probably exist and are worth a look. A test should confirm that a formula-typed global filter is still replaced by a formula-typed parameter filter holding the extracted values.